The profiling entries in the generic transport code still take their level from InstrumentationBook (EngineIn/EngineOut) and their block from the flat Profiling.Core_GenericTransport member. The newer discovery catalog worker already uses the structured Profiling.Levels and Profiling.CoreBlocks. I want the three methods here to report through that same structure too. Entries from the generic transport should then be classified and filtered one way everywhere.

In this file three methods each build a profiling entry the same way. They take the current method name, call instrumentationService.CreateProfilingEntry with TraceEventType.Information and InstrumentationBook.EngineIn as the level, and build the message type with Profiling.MadeMessageType(Profiling.Core_GenericTransport, StrInstrumentation, methodName). The new discovery catalog worker already uses (int)Profiling.Levels.RegularEvents and Profiling.CoreBlocks.GenericTransport. Another transport file is moving its EngineOut call to the same pair. So this file is now out of step, and if the old members are retired it will probably stop compiling.

The fix is a direct swap at each of the three call sites. The level argument takes an int, so I cast Profiling.Levels.RegularEvents to int, the same way the worker does. The message-type call keeps StrInstrumentation and methodName and only switches to the CoreBlocks block. I don't add a helper to share the three near-identical blocks, because that would be a wider refactor than a mechanical migration needs. I still need to check whether RegularEvents has the same numeric value as EngineIn. If it doesn't, filters keyed on the old level will behave differently. A test should assert that entries from these methods carry the RegularEvents level and the GenericTransport block in their message type. I should also grep for any remaining InstrumentationBook.EngineIn or Core_GenericTransport references.